The CFS3030 page test checks that its two boxes write registers 64 and 65, but never checks that doing so leaves register 66, the power-on output, alone. A write that spills into that register would go unnoticed, so the test should cover it.

Right now the CFS3030 boxes step sits at the end of the test that also exercises the RTC settings restore. It types "1a" into txt65 and leaves it with txt65_Leave, sets cbo66_1 to index 1, clicks btnU18_Click, and reads back only two registers from 64. Nothing has put a known value into register 66 at that point, so there is nothing to compare it against. The later test already does that through the UI: it sets cbo67_1 to index 1, clicks btnU19_Click and asserts that register 66 reads 1. If I move the boxes step to just after that, I can read three registers from 64 and expect 0x1a, 1, 1.

Writing 66 directly in the first test would also work, but it would bypass the page's own control. Reusing the state that btnU19 leaves behind keeps the check tied to real UI use. Order matters here. The step has to run after btnU19 and before the AI registers at 67 and 68 are written. I also still need to confirm that calling k.Page("CFS3030") at that point does not reset what the earlier steps set up.